The rendering canvas no longer builds against the drawing library: the library's clip/brush type and its dash type have been renamed. The canvas should compile against the new names, and clipping of both stroke and fill patterns should behave as before.

When a clip is applied, the canvas sets the Clip flag and then intersects both patterns with the clip path. It calls Dalronia.Drawing.Graphics.Brush2.Intersect on state.strokePattern and state.fillPattern, passing each by ref so the state can end up holding new pattern objects. That type now exists in the drawing library as ClipRegion, and the dash type is now Dalronia.Drawing.DashPattern. In the other rendering files I add a using alias from Brush2 to ClipRegion so the many field and variable declarations can stay as they are. An alias does nothing for a fully qualified name, though, so in this file I rewrite those two Intersect calls to use ClipRegion directly. I also add a DashArray alias inside the namespace, probably because this file still names DashArray unqualified.

Renaming every use across the project would be a wider, noisier change with the same result. Intersect keeps its ref signature, so the copy-on-write handling of patterns should be unaffected. A test should clip a path and then check that both fill and stroke are restricted to it, and that restoring a saved state brings back the unclipped patterns.